The wait form closes only if each function it runs remembers to mark the progress as over. A function that forgets leaves the form open forever. The form should close by itself once the work returns and its result is stored in OutputParam.

Right now timer1_Tick polls progress.IsOver and closes the form, but nothing in WaitForm sets that flag. It relies on the invoked function doing it, as the prepare-goals loop does at its end. That has two weaknesses. A new function that leaves the flag unset hangs the form. And even when the flag is set, it happens before the function returns, so the timer can close the form before OutputParam is assigned on the worker thread. A caller reading OutputParam right after the form closes could then see a stale value.

I'll make the worker method set form.progress.IsOver = true itself, straight after storing the result of Function.Invoke. I'll remove the flag from the prepare-goals function and update both comments. An exception inside a function still leaves the flag unset, so the form stays open in that case. A test should check that OutputParam holds the returned value whenever the form closes.